Commands registered in this UI scope's command table only run when a pane handles them. When focus is outside any pane that handles the routed command, it never reaches the scope, so menu items stay dead. MainWindow needs to be able to bind every registered command so these commands still work.

This class wraps mCommandTable and already passes queries through to it, such as IsFinalInterfaceScope(command). It offers no way to list which commands the table holds, though. Without that list MainWindow cannot set up a command binding per command on its tunneler. A routed command that no pane handles then goes nowhere. Exposing a read-only HandledCommands enumeration that forwards to mCommandTable.HandledCommands keeps the table private and keeps a single source of truth. That is better than having MainWindow keep its own duplicate list of commands, which would drift away from the table.

I need System.Collections.Generic for IEnumerable<ICommand>. I still need to check that the command table exposes HandledCommands, and to add the binding loop in MainWindow. A test should check that every registered command appears in the list, and that a command invoked with no handling pane reaches this scope.